The hint text boxes shown in the editor make a new italic font every time they fall back to showing their hint, for example each time an empty box loses focus. These fonts pile up for as long as the form is open. Showing the hint should reuse a single italic font per box, so switching in and out of hint mode does not keep using up font resources.

Two hint-capable text box classes share the same code for showing the hint. When the text is empty, the hint branch sets Text to m_Hint, ForeColor to m_HintColor, clears m_InternalText, and then builds a fresh Font from m_Font with FontStyle.Italic and assigns it to this.Font. Basing it on m_Font, the font captured at construction, already keeps styles from stacking. But every pass through that branch allocates another GDI font object, and the previous one is simply dropped. Font is disposable, so these pile up until finalization.

I'll add an m_HintFont field to each class and create the italic font lazily the first time the hint is shown, then reuse it. Because m_Font doesn't change after construction, one cached instance stays correct, and I don't need to dispose and recreate it on every call. The comment in the first class should say the font is built once. The else branch is left alone. A fuller fix would also dispose m_HintFont in the control's Dispose; I still need to check whether these classes override Dispose before adding that. A test can show the hint twice and assert that Font is the same reference both times and is italic.